When a save fails partway through, for example because the project folder that Dataset.js goes into has been deleted, the map is still marked as saved. If the user then picks New and answers Yes to saving the modified map, the app discards the current project anyway. A failed save should keep the unsaved mark and keep the current map open, so no work is lost.

In Save, the project file is written first and then MarkerDatasetConverter.Markers_To_DataSet runs. FileModified is cleared afterwards even when that conversion returns false. The only thing that stops the clear is an exception. So a half-finished save leaves the caption without its unsaved mark. The save-before-continuing prompt has the same gap. On Yes it calls this.Save(false) and then sets proceed to true without checking the result, so New goes ahead after a failed save. I will clear FileModified only when rslt is true, and set proceed from Save's return value. I am not trying to undo the project file that was already written. That stays as it is. The mruMenuManager.Add call still runs on a failed conversion, which is probably acceptable but worth a look.

While I'm here, the Form_Publish dialog and the dialog in the settings handler are never disposed, so I will dispose them. In the publish path, disposal has to happen on both branches. TryAgain is read after disposal, so I need to confirm it is a plain field or property that still works on a disposed form. The test should delete localPath_Project after adding a marker, then choose New and answer Yes. It should check that localPath_UserFile still points at the old project, that the single marker is still there, and that the caption still ends with "*".